Several parts of the add-in rely on small shared helpers that the existing holder classes in the alleBex namespace do not yet offer. These are filling the lookup tables that map export paper formats and solid-geometry options to display text, reading an image's height, late-bound property reads against COM objects such as the spreadsheet application, checking whether a type is an array, and fetching the fabrication ancillary type name from the Revit name resources. Each helper should keep the behaviour of the operation it wraps exactly.

Right now SingletonHolder0069, 0119, 0389, 0559, 0669 and 0729 hold only their static Instance or Empty fields and have no members. Code elsewhere probably calls into these classes for simple operations, and that code has nothing to call. The sibling helpers for late-bound calls and sets, updater data element ids, assembly members, family symbol ids, connector indexing and definition enumeration are going into their own new static classes. The remaining operations belong on these existing sealed holders, so I am adding static members to them and leaving their fields alone. The call sites that depend on them still need a look to confirm the names and signatures match.

Each member is a single forwarding expression, and it must not change semantics. The two dictionary helpers call Dictionary.Add, not the indexer, so a duplicate ExportPaperFormat or SolidGeometry key still throws rather than overwriting silently. The late-get helper passes every argument straight to NewLateBinding.LateGet, copyBack included, so ByRef write-back and named arguments behave as a direct call would. The image helper returns Image.Height and keeps that property's failure on a disposed image. Type.IsArray and the RevitNameResources.FabricationAncillaryTypeName9 getter have no edge cases of their own.

Tests should check that adding the same key twice through either dictionary helper throws ArgumentException, that the IsArray helper returns true for an array type and false for a generic list type, and that the resource getter returns exactly the resource string. A late-get through the helper on a simple object should return the same value as calling NewLateBinding.LateGet directly, with copyBack updated the same way.